Chunked data transfer and reading shared buffers by id depend on named, non-persisted memory-mapped files. These probably fail on platforms that do not support named maps, and they vanish once the last handle closes. Buffers should work the same way on every platform.

When the first chunk for a `dataId` arrives, the code now creates a named memory-mapped file with `MemoryMappedFile.CreateNew(dataId, totalLength)` and stores it in `DataChunks`. Readers elsewhere reach the same memory through `MemoryMappedFile.OpenExisting(id)`. Named maps without a backing file are probably only supported on Windows. They also live only while some handle is open, so sharing by name is fragile. I will back each map with a real file whose path comes from the id through `ServerStatics.GetMMFPath`, created with `FileMode.Create` and `totalLength`. Every reader, which currently calls `OpenExisting` in the controller and in the service's read and stream methods, has to switch to `CreateFromFile(path, FileMode.Open, …)` and keep read access where it had it before.

With a backing file, cleanup is my job. After `ProcessData` I remove the entry, dispose the map first, and only then delete the file, because Windows does not allow deleting a file while it is still mapped. `FileMode.Create` overwrites any leftover file that has the same id. A test should send a payload in several chunks and check that a reader can open it by id. It should also check that the temp file is gone after processing.